The local declarations at the top of the Solve method in devDept.Meshing are noisy. They declare integer locals with redundant casts such as `(int)(0)` and wrap already-integer offset expressions in `(int)(...)`. This makes the setup code harder to read and review. I want these declarations written plainly, with no change in behaviour, so the index-shift setup reads clearly next to its explanatory comments.

Solve opens by declaring its working locals: row, column, aShift, aColumn, bShift, bColumn, uShift, iworkShift and vShift. Each is initialised through an explicit cast, either `(int)(0)` or `(int)(-1 - ldu + uOffset)` and similar. Every operand here is already an int. The literal 0 is int, and lda, ldu, ldv and the offsets are int parameters. So `var` would infer int without any cast, and the casts add nothing. They only bury the shift arithmetic that the nearby comments explain, where x[row + column * ld + shift] addresses the 1-based (row, column).

The fix is to drop the casts and keep `var`, since the inferred type stays int in every case. Spelling out `int` would also work, but `var` matches the bool locals such as wantQ and forward around them. I am leaving the later reassignments (row = 0, aShift = -1 - lda + aOffset, iworkShift = -1 + iworkOffset) untouched. Sorting out the double initialisation is a separate cleanup and I don't want to risk it here. Nothing overflows differently, because the cast never changed the arithmetic type. Other methods in the project probably carry the same pattern and are worth a look. No new behaviour needs a test, but existing Solve results for known inputs should still match exactly after the change.